The area-limits handler works, but its local names make it hard to follow. The reference to the "Main" object is called `ps`, the piloting player is `pp`, a loop variable is `dtt`, and a flag called `found` is true when nothing was found, which is the opposite of what it means. Anyone changing the outside-area warning or damage logic has to decode these first. Please give the locals names that say what they hold, without changing how the handler behaves.

The handler looks up the "Main" object in Start to get its Messaging component. It keeps a set of damage takers that are outside the safe area and a list of players outside. When a damage taker leaves, it is added to the set. If its ship has a piloting player who is not yet in the list, that player gets the micrometeoroid warning and is added. When a damage taker comes back in, it is removed from the set. The player is removed from the list only if none of the remaining outside damage takers belongs to a ship that player pilots.

That last check carries the only real logic here, and it is the hardest part to read. The flag starts true, flips to false when a matching outside damage taker turns up, and a true value leads to the removal. So `found` actually means "none found". I'll call it `allInside`, because that is what the removal depends on. `pp` becomes `pilot`, `dtt` becomes `outside`, and `ps` becomes `main`, matching the object it comes from.

I'm keeping this a rename only. I'm not restructuring the loop or moving the ownership check into a helper, so it is easy to confirm that behaviour is unchanged. All the names are locals, so nothing else needs to change, and the warning text stays exactly the same. A test should cover a pilot whose ship has two damage takers outside. When one comes back in, the player must stay in the outside list. When both are back in, the player must be removed. Leaving a second time while already listed must not send another warning.